The door handle panel in the aperture controls refers to its shared base control and to the handle orientation enum in ways that no longer match the rest of the controls. It calls an unclearly named base method for the enabled state, sizes the header through an unclearly named field, and uses the old LOWER and SIDE orientation values. The panel should use the same clear names as the sibling controls, so the project builds and stays maintainable.

Right now the control reads the enabled state through base.__nd0ecc404fc7e8441ec874176() when setting windowAperture.WindowHandleEnabled. It sizes the header through this.__n2b72a73eb5b83a4cc5afe724, and it compares or writes the handle orientation against HandleOrientation.LOWER and HandleOrientation.SIDE. The other aperture panels now size their header through headerPanel. The orientation enum is being settled on Bottom and Side; the editor's handle control is moving to those values as well. So this file has to follow, or it will drift from them and probably stop compiling. I use the readable inherited members, IsEnabledChecked and headerPanel, rather than keeping private aliases to the unclear ones. That way every panel reads the same way. I still need to check that the base class exposes IsEnabledChecked with the same meaning as the old call.

The orientation mapping has to keep its meaning. The bottom button corresponds to Bottom and the side button to Side. That applies both when the checkboxes are loaded from the handle and when every DoorHandle under the parent element is written back. A quick check is that the two directions stay consistent. Loading a handle set to Side should check only the side button. Clicking bottom should store Bottom on all sibling handles. The header size of 182 by 38 stays as it is; only the member it is set on changes.